The command-line start always opens the main menu, so there is no way to run the game's input test scene from it and drive that scene through scripted input. The start should also be able to open a scene chosen on the command line. It should print what the GUI draws as well, such as the joystick diagnostics, so that output can be checked without poking at components by hand.

Today Program sets up logging, calls Scenes.Register, then unconditionally calls SceneManager.LoadScene(Savenames.MainMenu) and steps one frame. The first argument already names the persistent data folder, so the natural place for a scene choice is a second positional argument. When asArgs.Length > 1 I load asArgs[1], and otherwise I keep the main menu, so existing runs with zero or one argument behave as before. I rely on scene registration to resolve the name: the input test scene gets its own entry under TestScene.mk_sName, and any other name presumably falls through to the level builder via the fallback. That makes "Level_01" usable too, though that is incidental. A flag-style option would be heavier than the positional scheme the start already uses.

For output, the per-frame print already writes the scene and the shown panels. I add one "gui:" line per entry in EngineHost.GuiLabels. I trim each label and replace newlines with " | " so a multi-line label such as the joystick readout stays on one line. The test should load the input test scene by name, hold "joystick 1 button 3", and check that the first GUI label contains "Joystick1Button3: True". Invoking OnGUI by reflection goes away.